The item enum's placeholder for "no item in this slot" has an unclear name, and at least one spot checks it through a different enum than the rest of the code. Every check for an empty slot should use one clearly named value so shop, loot and event logic agree.

Right now refresh in the shop transaction slot checks `item != null && item.id != ItemLibrary.ITEM.NONE` twice. The first check sets `qty.text` to "x1", and the second turns on `cost` and fills it with the buy or sell price depending on the transactions state. The same sentinel comparison is repeated in the loot events, the blacksmith and merchant UI, the event button, and every event choice that consumes `itemRequired`. `EventMarketplace1` compares against `ItemLibrary.ID.NONE` instead of `ITEM`, and that mismatch needs a look.

I'm renaming the sentinel to `ItemLibrary.ITEM.EMPTY` and updating every comparison, including the marketplace one, so it points at `ITEM`. I could add `EMPTY` as an enum alias and keep `NONE`, but that would leave two names for one state. Leaving the old name in the enum would also let a stray check slip past the compiler, so I'm dropping it. The underlying integer should stay the same. I still want to check whether anything parses the enum by its string name, such as save data or config files.

A test should cover three cases:
- A null item and an `EMPTY` item both leave the quantity unset and skip enabling the cost.
- A real item shows "x1".
- A real item shows the buy cost in BUY state.